Sending email through an SMTP server that does not advertise authentication fails whenever a username or token is configured. This is typical of internal relays. The sender should only try to authenticate when the server offers it, and otherwise send the message without logging in. The approval-report test should cover this case, with a fake server that offers no AUTH.

Today the test SMTP listener always answers EHLO with "250-localhost" followed by "250 AUTH PLAIN LOGIN". It also replies "235 OK" to any AUTH command, so every test runs against a server that advertises authentication. The sender now needs to check the server's capabilities before calling Authenticate. To test that, the listener has to be able to play a server that advertises nothing. I'm giving the constructor an optional boolean that defaults to true, so existing callers keep their current behaviour. When it is false, EHLO gets a single "250 localhost" line, with no AUTH and no continuation line. I'm keeping the AUTH branch as it is. If a client sends AUTH anyway, the command still gets recorded in Comandos, and a test can then fail by asserting there were none.

In the report test I'm adding a case where both token and credential are null, and I'm building the server with authentication offered only when a credential is expected. The assertion also has to change. With a non-null credential, exactly one AUTH command should carry the decoded credential. With a null credential, there should be no AUTH command at all. A plain Single would throw in that case, so I'm switching to a Where filter and using Assert.Empty or Assert.Single depending on the case. The test should also still check that the message is delivered to the right recipient.